The ribbon callback class no longer builds against the current add-in code. Several calls pass named arguments under parameter names the called methods no longer have. One lookup uses an indexer on the Excel Application object instead of its Range property. The ribbon icon is asked for under a resource name that includes the file extension. The class also keeps a using directive for a namespace it no longer needs. The ribbon must compile again so its buttons work: the wizards, the quick lookup, the panel refresh, the named-range check and the icon. Behaviour should not change.

Today the ribbon class calls into several shared helpers with named arguments. It calls `XmlCreator.ShowNewWizard(..., deleteContent: ..., ...)` and `XmlCreator.QuickLookup(cell, deleteContent: false, isCompanyCode: true)`. It calls `RefreshPanel(newPanel: true)` on the panels of the INFGET history, INFGET and RTD task panes. Those names appear to be out of step with the methods as they stand. A named argument fails to compile the moment the parameter is renamed, even when the position and type are unchanged. That is most likely the whole cause: the signatures still take a bool in the same slot under a different name. The RTD panel's `LoadView` calls `myPanel.RefreshPanel(true)` positionally, which fits a bool first parameter. I still need to confirm the actual parameter names on `InfPanel.RefreshPanel`, `ShowNewWizard` and `QuickLookup`.

I could switch every call to positional arguments so it stops depending on names. But the names are what make a bare `true` readable at these call sites, which is why they were written that way. So I keep them and use the current names: `resetErrors` for the panel refresh, `fromRibbon` for the wizards, and `sync` and `interactiveCL` for the quick lookup. The values stay exactly where they were. The "FromRibbon" variants pass true and the plain variants and UploadList pass false. That matches the new name, which suggests the flag always meant "opened from the ribbon" and was only misnamed.

The named-range check indexes `FunctionsAddin.XLapp[rangeName]` directly. `XLapp` is declared as the interop `Application`, and in C# that does not give a usable indexer. The lookup belongs on its `Range` property, so I use `XLapp.Range[rangeName]`. The surrounding try/catch stays. An unknown name still throws and ends up in the catch, so the method keeps its meaning: true only when the name resolves.

`GetImage` asks `BitmapExtension.getResourcesImage` for "Functions_icon.png". The helper probably looks resources up by name without the extension, as typed resources are usually keyed. Before dropping the ".png" I need to check how it builds the lookup, and whether `ImgAddIn` and the other image callbacks already use bare names. If the resource isn't found, the Bitmap constructor would get null at ribbon load time, which is worth guarding against.

The using for `Lantetix.Excel.Common.View.Manager` looks unused now. I remove it only after confirming that nothing in the class resolves through that namespace. It could also cause ambiguity if a type of the same name sits in the add-in's own namespaces. Other callers of `RefreshPanel`, `ShowNewWizard` and `QuickLookup` elsewhere in the add-in probably need the same renaming. I should search for the old argument names across the project rather than stop at this file.

The first test is that the project compiles. Beyond that, the ribbon icon should load, and each wizard button should open the matching QR21 or TS21 wizard with the right ribbon flag. Quick lookup on the active cell should behave as before. Reactivating each task pane should refresh its panel with errors cleared. The named-range check should return true for a defined name and false, without throwing, for an unknown one.